The save and load routines in BinarySerializer copy the incoming path into a local variable that adds nothing and makes the methods harder to read. Please tidy them to use the path directly, with no change to how files are saved or loaded.

In the save method, the parameter `path` is copied into a local `filePath`, which is then passed to `File.Open` with `FileMode.Create`. The load method does the same: it copies `path` into `filePath`, checks `File.Exists(filePath)`, and on failure sets `data` to null and returns false. Otherwise it opens the file with `FileMode.Open`. The alias is never reassigned, so it only adds noise next to log messages that already use `path`. I'll replace each use of `filePath` with `path` and drop both declarations.

This is a refactor only, so nothing else should change. The `using` on the save stream, the `SaveDataBinder` setup in load, and the missing-file branch stay as they are. No callers are affected because the method signatures stay the same. Existing save/load round-trip tests and the missing-file case, which should still return false with null `data`, should pass unchanged.